In this method, the local that records whether a caller-supplied _Meta value is to be written into the item is named `flag` and is compared against the bare literal 65535. Its purpose is unclear at a glance. The method's behaviour must stay exactly as it is now.

The method returns ushort.MaxValue on failure. It also uses the same value as a sentinel for "no _Meta given". When _Meta differs from the sentinel, it first compares it with the ushort stored two bytes before kow(i). If they differ and bit 1 of the int at offset 60 is set, it bails out with ushort.MaxValue. Otherwise it calls kos(i, -1) and then writes _Meta through kow(i). The boolean that gates all of this is called `flag`, and the sentinel is spelled 65535 even though the returns beside it use ushort.MaxValue. The link between the two is hard to see.

I will rename the local to `overwrite`, since it decides whether the stored meta gets overwritten. I will also compare against ushort.MaxValue so the sentinel reads the same as the return value. The value is identical, so the logic and the order of kos and the write stay the same. Nothing outside the method refers to the local. A test should confirm that passing ushort.MaxValue leaves the stored meta untouched. It should also confirm that a mismatching meta with the offset-60 bit set still returns ushort.MaxValue.